In the process security setup form, root nodes of the security tree keep stale text after their security info is loaded. They should show the label chosen by the current display setting. Separately, closing the form while the tree is still populating can cause errors, because the loop keeps working on a disposed tree.

In the loop that walks the tree, when a node carries a root tag, the code has projectTaskSecurityInfo load its security info via GetSecurityInfo with SecType and SecItem. It never refreshes the node's text afterwards, so root nodes keep whatever label they had before. I'll set node.Text from rootNodeTag.ToString(settings.DisplayBy) right after that block. That way root nodes follow the same display choice the rest of the form probably uses, and it holds whichever branch inside the block ran.

The loop also calls Application.DoEvents on each pass. The existing comment warns that this can run other handlers, including closing the form, partway through. After DoEvents I'll check FormIsClosing, and whether node.TreeView is null, meaning the node was removed or the tree torn down. If either holds, I return instead of touching dead nodes. Returning is better than dropping DoEvents, because DoEvents keeps large trees responsive. A test should close the form during population and expect no exception, and should check the root text against each DisplayBy value.